There is no in-game way to inspect or manage chunk points while the mod is running. I want a draggable "Chunk points" window that shows the current chunk status, lists the active chunk points and lets me teleport to one or to the nearest. As host, it should also let me add points by type and clear them. This makes it possible to debug spawning without extra tooling.

This part of the partial Main class only moves players, and any exception there is logged and swallowed. It has no OnGUI, so nothing is drawn. I add OnGUI to draw one window through GUILayout.Window, with DrawChunkDebugWindow as the body. That body and RefreshChunkPoints probably belong in another part of Main, and I still need to check that they exist. The window needs its own rect, a scroll position, cached points and labels. I build the header and button styles from GUI.skin on the first OnGUI call and keep them. The skin is only usable inside OnGUI, so a field initializer will not work.

Adding a spawner by type has a timing issue. If I refresh the list right after calling AddSpawnerToCurrentSpawners, the new point may not be readable yet. So I run the add in a coroutine. It sets showChunkPoints true and an "Adding" label while it waits, yields one frame, then refreshes and shows "<type> added". This needs System.Collections for IEnumerator.

The tests drive frames through a harness that sends OnGUI. They should pin down these behaviours:
- the status view before a refresh, and a refreshed list that leaves out inactive points;
- a listed teleport lands at height 30 with the Ground controller;
- "nearest" measures only x and z and skips inactive points;
- host type buttons add points, and a later frame shows the "added" label;
- each clear button leaves the right types.